The Excel reservation import fails on rows that are otherwise usable. A voucher number shorter than 11 characters makes the row crash instead of being kept as entered. An empty birth-date cell also breaks the row, because the code still tries to read it as a date. A row with a birth date but no check-in date fails when the age is worked out. These rows should import with the data they have. Short vouchers should stay whole. A missing birth date should leave the birth date unset. The age should simply be left out when there is no check-in date.

The row loop reads column A into ri.VoucherNumber and calls Substring(0, 11) on it with no length check. The comment says outright that a shorter voucher throws ArgumentOutOfRangeException. Empty vouchers already end the loop, so a real short value is the only case that fails. I want a voucher of 11 characters or fewer kept as it is, and a longer one cut to its first 11 characters as today. A length check before the Substring call does that without changing the current result for long vouchers.

Column D goes through a try that converts Value2 to a double and then to an OADate. If that fails, the catch calls Convert.ToDateTime. For an empty cell, Value2 is probably null. I would have to check how Convert.ToDouble handles null, but either way the fallback then does Convert.ToDateTime on that value, and the row can end up with a bogus date or a crash. I could make the catch more careful, but it is clearer not to enter the date parsing at all when the cell's string form is null or empty. I will wrap the existing try/catch in that check and leave the OADate-then-culture fallback as it is. Text that cannot be parsed as a date still throws from the catch, and I am leaving that alone because it is a separate input-quality problem.

Further down, Yasi is computed whenever BirthDate is not the default DateTime(1,1,1), and the code reads ri.CheckInDate.Value without any guard. The comment says CheckInDate must have a value there. I will also require CheckInDate.HasValue, so a missing check-in date skips the age instead of throwing InvalidOperationException. I will update that comment to match. The parsing of the "Surname, Firstname" column still throws when there is no comma, and that stays outside this task. It is probably worth checking whether anything downstream expects Yasi or BirthDate to always be set.

Tests should cover these cases:
- A 5-character voucher stays unchanged.
- An 11-character voucher stays unchanged.
- A 14-character voucher is cut to its first 11 characters.
- An empty D cell leaves BirthDate unset and Yasi not computed.
- A numeric OADate cell and a text date cell both still parse.
- A row with a birth date but no check-in date imports without an exception, with no age.